The man-hours approval handler still checks and sets statuses by the old names Accepted and Cancelled, while the other man-hours handlers now use one shared set of status names. Approval should accept Pending, Approved or Rejected records and leave them Approved, matching the rest.

Today the handler rejects the whole batch with "Existen registros con status que no permiten la acción" if any record whose employee can register hours is not Pending, Accepted or Cancelled. Otherwise it sets every record to Accepted and updates it. The sibling handlers (delete, extended list, the period close and the first-level approval) now speak in terms of Draft, Pending, ApprovedByOperational, Rejected, Approved, ApprovedByManHoursLeader and ApprovedByNorvatec. So Accepted and Cancelled probably no longer mean anything consistent here and need mapping. Accepted corresponds to Approved, and the cancelled/rejected state corresponds to Rejected.

I keep the logic the same and only swap the names, rather than widening the allowed set to include, say, ApprovedByOperational. That would change who can approve what. Records that are already Approved are still rewritten, so the emitted event lists every entry, and the comment mentioning "Accepted" is worth rewording. A test should pin down three things. A mixed Pending, Approved and Rejected batch ends up all Approved. A single Draft or ApprovedByOperational record throws. A non-CanRegisterHH record with any status does not block the batch.